The shared data contracts now use a new vocabulary for match state, team member types, official types, timeout counting, foul subtypes, court areas, score status, delay and interruption reasons, and team ids. The live-stream warehouse aggregator still refers to the old names, so it no longer builds against the contracts. The warehouse feed it produces must keep its meaning under the new names. Coaches, referees, the timeout style, shooting-foul and points-in-the-paint qualifiers, the capture-status subtype and substitution subtypes must all come out right, because downstream consumers rely on that feed.

The aggregator tracks a `State` of type `MatchStateDto` and gates much of its behaviour on it. Team, player and member changes only accumulate while the state is `Setup`. `StartPregame` moves to `Pregame`, `StartGame` to `InProgress`, `FinishGame` to `Closed`, and completion to `Complete`. Clock start, stop and adjust are ignored in `Setup` and `Pregame`. None of those members exist any more. The new names are `NotStarted`, `PreGame`, `InGame`, `Finished` and `Completed`. I'll map them one to one and keep every guard's logic the same. That includes the "second completion produces nothing" check, which now compares against `Completed`.

Most of the other enums are straight renames. `TeamIdDto.Unknown` becomes `Unspecified`, and it appears in the default parameters of the `CreateActionMessage` overloads and in the `TeamNumber` checks. `MatchStartDelayReasonDto.None` and `MatchInterruptionReasonDto.None` become `Unspecified`. Coaches are now `TeamMemberTypeDto.Coach` and `AssistantCoach`. `CourtAreaDto.PointBlank` and `LowPostArea` become `UnderBasket` and `InThePaint`, so the points-in-the-paint rule still covers made twos from those two areas. The timeout style becomes `Half` to `TimeoutCountingStyle.Half`, and everything else goes to `Period`. On the warehouse side, the substitution subtypes become `In`/`Out`.

Some of the renames change meaning, not just spelling, and these are the ones I have to get right. For officials, the single lead is now `OfficialTypeDto.Referee`, which fills `Referee1`. The assistants are now `Umpire`: the first fills `Referee2` and later ones overwrite `Referee3`. If I only rename `Crew` to `Referee` and keep the second branch on `Referee`, the referee also lands in `Referee2` and no umpire is placed, so both branches have to move. For fouls, the single `Dependent` subtype no longer exists. The shooting variants are now `Shooting`, `UnsportsmanlikeShooting` and `DisqualifyingShooting`. The mapping table elsewhere folds them into `Personal`, `Unsportsmanlike` and `Disqualifying`, so the `Shooting` qualifier is the only place the distinction survives. All three foul paths (edit type, insert, edit) need the same `foulType.In(...)` test. I'll use the `In` helper, which I expect to come from the utils extensions already imported; that needs confirming.

Score status changes too. The old code took `Official` and emitted `PreliminaryScore`, which reads as inverted. With `ScoreStatusDto.Reliable` and the warehouse `Reliable`/`Unreliable` subtypes, reliable maps to `Reliable` and anything else to `Unreliable`. I'd rather state that plainly than carry an inversion forward.

The `Translate` helpers are becoming extension methods, so `head.Translate()` and the others should resolve to them. I'm dropping the `Core.Extensions` using because it probably brings in a competing overload or name. I'm adding an alias for `UnitsConverter` to pin down which one this file means. Both need a build to confirm nothing else here depended on that namespace. The comments on the setup gate, timeouts, officials, the shooting qualifier and paint areas also need rewording to the new terms.

Tests should pin down the following. Team changes before `StartPregame` produce no messages, and after it they produce one. Clock events are ignored in `NotStarted` and `PreGame`. A second completion returns nothing. With one referee and two or three umpires, they land in `Referee1`/`Referee2`/`Referee3`. Each of the three shooting variants sets the `Shooting` qualifier, and `NonShooting` clears it. A made two from `UnderBasket` or `InThePaint` gets `PointsInThePaint`, and a three or a miss does not. `Reliable` yields the `Reliable` subtype. `Half` maps to `Half` and other styles to `Period`. Actions without a team leave `TeamNumber` unset.